Two problems in the measurement results handling. First, loading a registration file whose XML holds no table crashes instead of failing quietly like an unreadable file does. Second, the count of dangerous frequencies goes up every time a frequency is measured at or above the limit, so re-measuring the same frequency counts it again. Also, a frequency only matches an existing row when that row's carrier and carrier-noise cells parse too, so re-measuring a frequency first added by a measurement can add a second row. Each frequency should have one row and be counted at most once.

In LoadDataRegister only ds.ReadXml is inside the try. If the XML parses but yields no tables, the later ds.Tables[0] access throws, and the inline comment already notes this. Returning null when ds.Tables.Count is zero keeps the documented contract that a file the method cannot use gives null, so callers need no new case. I also update the summary to mention this and drop the comment that described the crash.

In the result-recording method, the loop that looks for an existing row only accepts a row when Column_F_HF, Column_Carrier and Column_Carrier_Noise all parse. Rows created by Rows.Add during a measurement probably get no carrier values, since only frequency, S+N, N and SNR are written. Such a row never matches, so measuring the same frequency again probably appends a second row. Matching on the frequency column alone fixes that. The exact comparison after scaling to Hz stays as it is, and its rounding caveat still holds. Separately, CountDangerousFrequencies is incremented whenever ValueSNR >= Limit, so two measurements of one frequency count twice.

I could scan the whole table and recount after every update, but that changes more than needed. Instead, before overwriting the row, I read its previous Column_SNR. If that value parses and is at or above Limit, the row was already counted, and the increment is skipped. A newly appended row, or a register row with no SNR yet, fails the parse and counts normally, as does a row that was below the limit before. A test should check that an XML file with no table returns null, that measuring one frequency twice above the limit leaves a single row and adds one to the counter, and that a frequency first measured below and then above the limit is counted once.